When the server returns progress only for the story quest type, switching the quest cache to a type with no stored progress, such as Event, leaves QuestParameter null. A later reload then trips over it. Switching types and reloading should leave the cache with a usable but invalid progress parameter instead of null.

The CurrentQuestType setter assigns QuestParameter straight from QuestProgressParameter. That value is null whenever the server reply carried nothing for the chosen type, and the doc comment even says so. The reload path near line 1038 then reads curParam.IsValid on the current QuestParameter. With a null there it probably throws, and if it gets past that it copies the same null back in. The same null could reach any other reader of QuestParameter. I'd rather not guard every caller. I will make both assignment points fall back to a fresh ProgressParameter, which presumably reports IsValid as false. The cache then never holds null, and the reload path's "not valid, so refetch" logic keeps working unchanged. I'll also update the setter's doc comment to say it yields an invalid parameter rather than null.

The test should set up quest data with a reply that has only story progress. It then switches to Event, checks that ChapterData is null, and reloads. Finally it asserts that QuestParameter exists but is invalid, and that quest/getQuestProgress was called twice.